Callers that want the plain benefit text still have to pass `false` for the currency/no-line-break switch on the `LeistungText` extension method. Shorter calls should compile, giving the common form: no currency, mode followed by a line break. This fits the other signatures being adjusted alongside so callers build again.

The four-argument `LeistungText` extension takes the contract, the Versorgungsart, an optional payment mode and a required `_mitWaehrungOhneUmbruch`. It forwards to the five-argument overload, passing the flag for currency and its negation for the line break, so the two are exclusive. Alongside it, other signatures are gaining defaults (`GetBruttoMtlOhneVwl`, `GetMonatlicheNettoVersorgung`) and call sites are being aligned to `out` and to renamed parameters. Some callers probably call `LeistungText` without the last argument. I give the parameter a default of `false` and leave the body alone, rather than adding a separate three-argument overload. That way existing four-argument callers are untouched, and there is only one method to maintain.

With the default, an omitted flag gives no currency plus a line break. I still need to check that no other three-parameter `LeistungText` overload exists that would make such calls ambiguous. A test should check that the three-argument call returns exactly what an explicit `false` returns.